The C# wrapper methods on EImageStitcher that take an array of images copy each image's native handle into an InternalStdVector before calling into native code. Their copy loops compare an int index directly against the vector's Size. That comparison no longer fits with how InternalStdVector reports its size, and the same pattern recurs in other wrapper classes that marshal image and region arrays. I want every one of these methods to build cleanly and to keep passing all handles, in order, to the native side with their arguments unchanged.

Each of these methods does the same thing. It rejects a null images array with an ArgumentException and builds an InternalStdVector from it. It registers the vector's Dispose with the deleter so the vector is freed when the using block ends, then walks from zero up to extc_images.Size. On each pass it writes images[i].InternalValue into the native buffer at byte offset i * IntPtr.Size. The loop variable is an int because it is used both to index the managed array and to compute that offset, and both need an int.

The trouble is the loop condition, `i < extc_images.Size`. It only works cleanly while Size is an int. As far as I can tell, Size is, or is becoming, a type that does not compare implicitly and cleanly with an int, probably an unsigned or native-sized count matching the underlying vector. The type itself still needs a check in InternalStdVector. An unsigned count against a signed index either fails to compile or sends the comparison through an implicit widening, depending on the exact type.

I'm casting Size to int in the condition rather than changing the loop variable's type. Widening i would push casts into both the array index and the offset multiplication, and Marshal.WriteIntPtr takes an int offset anyway. Keeping i as an int leaves the body untouched. The cast is lossless for any array a caller can pass, since .NET array lengths fit in an int and the vector is built from that array. An empty array gives a size of zero, so the loop does not run, as before. The null check still comes before the vector is constructed.

The same loop appears in every wrapper that marshals image or region collections, and several other classes use the identical pattern. Each of them needs the same cast in its image loop and, where it has one, its region loop, so I'll search the whole project for comparisons against a vector's Size rather than fix only this class. A test should pass a multi-image array to one of these EImageStitcher methods. It should confirm that the native side receives every handle in array order and that the vector is disposed. Empty-array and null-array cases should also be covered, the null case still throwing the same ArgumentException.